GenerateQuery wraps its entire body in a try block whose catch does nothing but rethrow. The wrapper adds a level of nesting and suggests error handling that does not exist. A comment also refers to "the catch below" as the thing that passes int.Parse failures to the caller. I want the method cleaned up so the error path reads plainly. Its behaviour must stay exactly the same: the same filter strings for the same inputs, "" for an invalid date, and any exception still reaching the caller instead of being mistaken for an empty filter.

GenerateQuery first checks any date fields. It checks the first row whenever that field's dtype is "D", and the second row only when comboBoxSelectOperator2 is not at index 0. If either date fails df.Dateformatcheck, it returns "". After that it builds Ssql from the first row and TailSql from the second. Numbers go in unquoted through int.Parse, and text and dates are quoted with single quotes doubled. The LIKE-style operators between indices 7 and 9 close the pattern with "%'", and index 10 closes with "'". The second row is appended with comboBoxSelectCond.Text only when both parts are non-empty. All of this sits inside a try whose only handler is catch { throw; }.

A bare throw inside a catch rethrows the same exception with its original stack trace. So the handler has no effect: it logs nothing, translates nothing and cleans nothing up. Its only cost is an extra indentation level across a long method. It also makes the comment next to int.Parse point to "the catch below" as if that catch were doing the work. The trailing comment, which says any exception goes on to the caller so a failure is never read as an empty filter, is already true without the wrapper.

The code offers two other options. One is to make the catch useful by returning "" on failure. That contradicts the stated contract, because a FormatException from a non-numeric value would then look the same as "no filter", which the trailing comment explicitly rules out. The other is to catch Exception ex and throw ex, or wrap it in a new exception. That either resets the stack trace or changes the exception type that callers may depend on, and callers still need checking before their handling is assumed. Removing the try/catch entirely is the only option that leaves the exception's type and trace untouched. I dedent the body one level and change the int.Parse comment to say the exception goes on to the caller, without mentioning a catch.

Edge cases to keep in mind: int.Parse can throw FormatException on non-numeric text and OverflowException on out-of-range values, on either row. Indexing dtype or OpTable with a SelectedIndex can probably throw if nothing is selected. All of these already propagated before, and they still do. The early return "" for a bad date stays where it is, ahead of any parsing. So an invalid date alongside a non-numeric number in the other row still gives "" rather than an exception, because the date check runs first.

Nothing else needs to change. No other code file is affected, and the method's signature and return value stay the same. I will still check the callers of GenerateQuery to confirm none of them relied on the wrapper, though a rethrow gives them nothing they would not get anyway.

Tests should cover these cases:
- A numeric field with a valid integer produces something like "Qty = 5 ".
- A contains operator produces the "%ab%' " form.
- Two rows joined with And produce the combined string.
- An invalid date on the first row, or on the second row with a non-None operator, returns "".
- A non-numeric value in a numeric field raises FormatException from GenerateQuery itself, not "".
- A first row with operator index 0 discards the second row and returns "".